The language-setup calls convert the stored int language id to LanguageMasterVO.LANGUAGE by going from Enum.ToObject to int and back to the enum. That detour is noise. The conversion should read as one cast with the same result, so the code is clearer and gives fewer warnings.

Right now CreateOwnLanguages gets its argument from Enum.ToObject(typeof(LanguageMasterVO.LANGUAGE), userInfo.language). That call already returns a boxed LANGUAGE value. The code then unboxes it to int and casts that int back to LANGUAGE. The int step adds nothing. Unboxing the object straight to LanguageMasterVO.LANGUAGE gives the same value. This probably holds only if the enum's underlying type is int, which I still need to check. An id with no matching member behaves the same either way: Enum.ToObject does not validate, the cast succeeds, and the number passes through unchanged, just as the existing comment says. I am keeping Enum.ToObject rather than casting userInfo.language directly to the enum. That keeps the edit small and leaves the comment accurate.

The same pattern appears in the scene class, in its language round-trip and in RegisterUserInfo, so I am simplifying those together with this one. Alongside, I am dropping an unused playResult local and a redundant temp copy captured by a lambda. A test should pin down that a defined language id and an out-of-range id both reach CreateOwnLanguages with the same numeric value as before.